When a heroine's favour reaches its limit she counts as a couple, but nothing follows from it: her couple event never becomes available and there is no way to play it. Reaching the limit, for example after Takane's mart date, should offer her couple event in her event bubble so that clicking her plays it.

Today SubscribeObserver hooks _onFavorChanged so that every favour change only raises Obmelia.Settings.UpdateHeroineEvent for the heroine, which refreshes the windows that show her. IsCouple already reports when her favour is at its limit, but no code reacts to that, so becoming a couple leads nowhere. The favour-changed observer is the natural place to react, because every favour change passes through it, whether it comes from a date, a gift or a direct IncreaseFavor. I keep the UpdateHeroineEvent raise and add a couple check after it. When IsCouple(id) holds and the character in _characters is a Heroine, I call a new method on Heroine. That method finds her couple event, activates it, and puts a waiting HighlightType in her event bubble.

The observer fires again on later favour changes. So the offer has to do nothing when the bubble already has a child or the event cannot be set, and it must never stack duplicates. The pattern match on Heroine guards against non-heroine characters. HighlightType has to switch from string candidates to EventID and play through EventManager. After playing, if no activated event is still waiting, it hides the bubble and destroys itself. The test should take Takane through her date to the limit, check that the event is activated, click her, and check that the event completes and the bubble is left empty.